A child render node doesn't keep up with its parent. After the parent is moved or rotated, the child's world bounds and world rotation can stay at the old values. Depth is also awkward today. World depth is the parent's depth times the child's, so a parent at depth 0 sends every inheriting child to 0. That is why callers set Depth = 1 on holder nodes. Children should follow their parent's place, turn and depth, with a depthless parent leaving the child's own depth unchanged.

When a node has a parent, it currently brings the parent up to date only if the parent's `_isWorldMatrixNew` is set. That flag seems to mean the matrix was just rebuilt, not that it is stale. So a parent whose bounds were invalidated by a move or rotation is never recomputed, and the child composes against old values. The right test is the parent's `_worldBoundsDirty`. Children also need their world bounds invalidated along with their parent's. The comment near the `notifyChildren` assert will say so, but the code that actually does this probably sits in `_InvalidateWorldBounds` and still needs checking.

For depth, I'm switching from multiplying to adding, in both `RecalcWorldParameters` and `_RecalcWorldDepth`. With addition, a node with no depth of its own sits at its parent's depth, which is what layering wants. Keeping multiplication and defaulting depth to 1 would keep the zero trap for anyone who sets 0. Every caller that set `Depth = 1` only to pass depth through now shifts things by one: the particle sprites, the rain mask, the level layer nodes and the tree-node parent. Those assignments have to go. A test should pin down three things. A child's `WorldBounds.MinX` follows the parent's new `Position`. A `RotScaleOnly` child picks up the parent's new rotation. A child with `Depth = 3` under a depthless parent has `WorldDepth` equal to 3.